When a monitored page gets shorter, the line comparison stops at the current copy's line count. Every previous line past that point is never checked, so changes in the tail of the old page go uncounted. Each previous line should be compared against the current copy, whatever the two lengths are, so that shrunken pages report their differences correctly.

Both comparison loops walk bIdx over pBefLnNum previous lines. For each one, they search nowHtmlAy backward from nIdx = bIdx down to 0, matching lengths first. Because nIdx starts at bIdx, it would index past the end of nowHtmlAy once bIdx reaches its count. The code dodges that with a break as soon as bIdx >= nowHtmlAy.Count. The side effect is that when the page shrinks, the remaining previous lines are silently skipped and never counted as changed or matched. The existing comment even admits this.

I'd rather keep the loop running than add a separate pass for the tail. So I'll clamp the start of the inner search to Math.Min(bIdx, pNowLnNum - 1) and drop the break. Previous lines beyond the current length then search from the current copy's last line upward. For lines within the current length nothing changes, since the start is still bIdx. If the current copy is empty, pNowLnNum - 1 is -1 and the inner loop simply doesn't run. Those lines then stay unmatched, which seems right, though whatever counts unmatched lines after the loop still needs a look. Both methods share this pattern, so both get the same fix, and I'll update the comment. A test should cover a shrunken page whose tail lines changed, a shrunken page whose tail lines match earlier current lines, and an empty current copy.